When the player has no money, the money label on the city select screen is blank instead of showing "0". The same happens on the dealer and purchase screens. A zero balance should read "0" wherever money is shown, so players can see they are broke.

In CitySelect the money label gets its text in two places: once while the screen sets up, and again in UpdateMoneyAndGas after a change. Both call S.money.ToString("###,###,###"). Every digit placeholder in that format is optional "#", so .NET prints nothing for a value of zero and the label comes out empty. Other balances still look right, because the optional placeholders print their significant digits and the grouping separators still go in.

I want to keep the grouping format. A plain ToString() or "N0" would change how separators or culture are handled. So the fix is to make only the last placeholder a required "0", which gives "###,###,##0". That prints "0" for zero and leaves every other value looking the same. The dealer cash label and Purchases.UpdateMoneyGUI use the same format and the same comment about the blank zero, so they need the same fix. It would be worth searching the project for any other uses of "###,###,###". A test should check that a balance of 0 gives "0" and that a larger value such as 1234567 still groups the same way as before.